The SodApi action-target flags have been reworked into broader groups such as Citizens, Doors, Items and Other. The plugin's actions still use the old single-kind flags. They need to target the new groups so that tailing and the other citizen actions keep showing up on people. The tail loop also has to resolve the tailed person again.

Right now the tailing action declares its targets with ActionTargets.Citizen. Under the reworked API that flag gives way to the grouped ActionTargets.Citizens, which is what the rest of the mod is moving to: doors, furniture, items and "other" become categories. I rename the flag rather than OR-ing several kinds together, because there is one group for people and the When guard already checks target.Citizen.IsValid. In the assistant loop, the cast to Sod.CitizenRef becomes a plain CitizenRef. That matches how the follow order elsewhere already casts TailId, and it drops the namespace-qualified form.

The surrounding behaviour stays as it is. A slacking assistant still skips the scan, and a null Native or a dead target still ends the tail. Every other action across the project that uses Citizen, Door, Message, Note, Object or Interactable has to move as well, and WorkTask's default target mask needs the same rename. A test should confirm that "assistant-tail" is still offered on a valid citizen in the office, and that tailing someone who can no longer be resolved stops with "lost them".